The joint setup code in the arm and jaw prefabs wraps the join offset expression in redundant parentheses, which makes these lines noisier than they need to be. Tidy the expressions so they read cleanly, with the position shift and joint anchor behaving exactly as before.

Right now the jaw setup subtracts ((join - visual.visual.origin) * size) from position and then builds the revolute joint at position plus that same doubly wrapped term. The outer parentheses do nothing. Multiplication already binds tighter than addition and subtraction, and -= takes the whole right side anyway. The companion code using JOINPOS has the identical pattern, so I'll strip the outer parentheses in both places and keep them consistent. The inner parentheses around the subtraction have to stay, because without them size would scale only the origin.

This is purely cosmetic. The evaluated vectors and the order of operations stay the same, so the anchor passed to CreateRevoluteJoint and the CreateAngleJoint call are unaffected. There are no new edge cases. A test, if any, should confirm that the computed body position and joint anchor for a known join, origin and size match their previous values. The other changed files probably carry the same cleanup, and I still need to check them.